The settings menus build their selection items with identifiers written as explicit integer casts on integer literals, such as `(int)0`. These casts do nothing and add noise. They should be written as plain literals so the code is easier to read. Behaviour, identifiers and menu order must stay exactly the same.

In this help-style menu, each CASelectionItem is built with an identifier passed as `(int)0`, `(int)1` and `(int)2`, for Manual, Knowledge base and Feedback. The literals are already int, so the cast has no effect. It makes the identifiers look as if they need converting, which they don't, and the same pattern runs through the other settings pages: the library menu, the image-format picker, and its `CADataManager.IntValueForKey` default. I'll drop the casts everywhere in one pass so the style stays consistent.

The only edge case is overload resolution. If CASelectionItem or IntValueForKey had overloads taking other numeric types, a plain literal would still bind to the int one, since int is the exact type. That is probably how they are declared, but it is worth a quick check. The identifiers feed the case-based actions and the stored settings, so their values must not shift. A test should confirm each menu still yields items with identifiers counting up from 0 in their existing order, and that the image-format default still resolves to JPEG (0).